Saving a package task is fragile when one of its steps goes wrong. If a step throws partway through, the transaction the provider opened is never rolled back. The provider is then stuck, and the next save fails as well. Attachment uploads also keep the client's file extension on the stored file under the web root. What is wanted: a task save whose precondition fails returns null and leaves its mappings unsaved. A step that throws leaves nothing behind and the next save works. Uploaded files, including those from failed uploads, are stored without the client's extension.

Today `Set_Package_Task_Update` calls `TransactionBegin` and then runs each step in sequence: the task row, the precondition, the mappings and the rest. Nothing guards that sequence. A step that returns false is handled, because the method rolls back and returns null. A step that throws leaves the open transaction on `_CurDataProvider`. Every later call through the same provider then runs inside that dangling transaction, or fails outright. I plan to wrap the body in a try block so an exception rolls back before it propagates. The existing flag-driven path for ordinary failures stays as it is.

The test needs to cover both failure shapes. First, a non-throwing failure that arrives with extra work. It uses a valid `SYS_UpdatedKey` taken from the `renamed` result, a precondition pointing at an unknown `PreConditionID`, and a mapping for `fieldB`. The call must return null. The existing asserts that follow then show the mapping list is still "a," and the name is still "Fetch2", so neither the rename nor the mapping survived. Second, a throwing failure. I pass `MaxCheckTimes` as "many", which probably fails when it is converted rather than coming back as a false flag. `Assert.ThrowsAny<Exception>` is enough here, because the exact type isn't the point. Right after it I create a task "After" with the same provider and expect the list to read "After,First". That pins two things: "Broken" was not kept, and the provider still works. I need `using System` for `Exception` and `AppDomain`.

The upload side has a similar gap. The upload handler writes the file into `upload/<date>` under a GUID name plus the client's extension, and only then saves the row. So a failed upload still leaves a file there, and it carries the client's extension. I'd rather drop the extension when the file is stored than try to clean up on failure. The stored file name is not what the client sees, because `AttachmentFileName` still keeps "a.csv". The test forces a failure with an `EMailID` of 33 characters, which is probably longer than the column allows. It then checks that the response reports `"IsSuccess":0` and contains no ".csv". The FileCopy upload that follows must still succeed.

The failed upload's file stays on disk, so the test deletes it itself. It pulls the `Src` value out of the response with a regex and resolves it against a web folder five levels above the test base directory. That relative path depends on the test layout, and I should check that it lands in the folder the handler writes to. If the response has no `Src`, the match yields an empty string and the delete targets the folder itself rather than a file. That would probably throw, which at least makes the missing value visible instead of silent.

Elsewhere, the same extension change applies to the WeiXin media upload handler, and its test asserts that the response has no ".jpg" while `MediaFileName` stays "c.jpg". The FileCopy test still expects `FileExtension` to be ".csv", so that value must keep coming from the client's name and not from the stored path. I also need to look over the other provider handlers that write under `upload/` for the same pattern.